The in-game test suite covers only loading a saved hospital. It seeds a registry and a triage room, then checks that the rooms and a buy plot come back. Nothing covers what happens once a day is played. That includes starting, pausing, resuming and ending a day, and whether the day count is saved. It also includes patients arriving with a name and a disease and leaving angry after waiting too long, taps on objects showing their lines in the news ticker, and how the ticker shows, scrolls and clears lines. These end-to-end behaviours need tests so that regressions are caught.

The existing load test seeds a registry and a triage room under construction into the user database, plus 1234 money. It then checks the working rooms (Doctor's Room, Reception, Registry), the single room under construction, a buy plot at grid (3,0), the spawner, and the money and level labels. That fixture is too thin to play a day on. Patients need rooms to be sent to, and the test never checks the staff the scene spawns. I will seed more working rooms along row 0: Blood Test Room at x=3, Radiology Room at x=4, Endoscopy Room at x=5, and a Laboratory at x=6 with ability_id 2 and the lab image. The first free plot then moves to (7,0), so the Buyspace assertion has to follow. I could leave the load test alone and seed rooms only in the new tests. But every test goes through the same profile setup, so widening the fixture once keeps them consistent.

With seven working rooms and one room being built, I want to pin the staffing the scene produces. I expect one NonPlayablePeople (the nurse) and one ConstructionWorker under TargetPanel, and I will assert exactly one of each. This is the expected count for this fixture. If the spawner logic says otherwise, I will have to check it.

For the day cycle I will enter the scene with a 30-second day and click PlayButton. The state should be DIAGNOSE_PHASE and WTimer should tick. The play button's UISprite fillAmount should equal the remaining fraction, (30 − Ticked)/30. A second click pauses: the state becomes PAUSE, timeScale is 0, and Ticked must not move across a 5-second wait. Resuming sets timeScale back to 1. After waiting out the rest of the day, the state reaches SUMMARY with the title "Summary : Day 1" and no active children left under TargetPanel. A stray OnClick on PlayButton during the summary must not change the state. Finally, after Configure.Reload, Log's "DaysOpen.Days" must read 1, so the count is known to have been written to disk.

For patients I will let a doctor appear, then take the first Patient. It must have a non-empty name and a DiseaseId that is among the diseases at level_id ≤ 1, read straight from the database. It must still be in SPAWN, and the waiting clock must not run while it walks in, so ticking UpdateOnTick 30 times must leave its collider enabled. After that I will poll once a second, for up to 40 seconds. I mark it angry when it is active, in GO_TO_DOOR, RETURN or EXIT, and has its collider disabled. I mark it gone once it is inactive, or back in SPAWN because the pool reused it. That reuse case is the awkward one: pooling means the same object may come back as a new patient.

For the ticker I need to see transient text, not just the final label. I will add a helper, Record, that subscribes to UILabel.TextChanged filtered by label name and always unsubscribes in a finally block. Taps on Money, Fame, RoadSign, a room at night and the Doctor each check their line. The fame line is checked with a regex, because the number depends on the level.

The ticker test pins these behaviours. A short line shows "Info" in the information colour, is still there after 2 seconds and is empty by 5. A long warning line scrolls under "Alert" and is never shown whole. It enters with leading spaces as a prefix of the text and leaves as a short suffix. Idle "Misc" tips appear between days but not while a day is running.